When a card contract simulation is rejected, the contract command opens the error page but then keeps running and also goes on to the confirmation and detail step. The flow should stop at the error page so users do not land on a detail page for a rejected request.

In ExecuteContratarTarjetaCommand, the else branch for a rejected simulation awaits _navigationService.Navigate<ContratarTarjetaErrorViewModel>() and then falls out of the if/else into the code under the "Confirmación" comment. So after the error page has opened, the method still runs the confirmation and detail navigation. The summary comment even records this, and it notes that `direccion` is set as a side effect of GetRequest. Nothing in the later code checks the simulation result again, so the fall-through is the cause.

The smallest fix is to return right after the error navigation. I prefer this to wrapping the confirmation block in the success branch, because it keeps the current nesting and makes the early exit plain. I also update the summary to say that execution stops at the error page. Since `direccion` comes from GetRequest, it is probably still set before the return. A test should mock the navigation service with a rejected simulation and check that only ContratarTarjetaErrorViewModel is navigated to, with no navigation to the confirmation or detail page.